The tool-runner test program can only simulate single clicks. Each argument is one "x,y" map point, and the tool gets a move, a press and a release at that spot. Tools that need the button held while the pointer moves, such as drawing a sight line from one point to another, cannot be exercised this way. The runner also reports only the graphics left on the map, not the windows a tool opens, like the profile window. I want a drag argument written "x1,y1>x2,y2", alongside plain clicks, and I want each visible window listed by type and title after the run.

Today Mouse walks its arguments and treats anything that is not the double-click keyword as a single "x,y" pair. It parses that into an ESRI Point, converts it to screen pixels with FromMapPoint, and calls OnMouseMove with button 0, then OnMouseDown and OnMouseUp with button 1, all at the same pixel. There is no way to press at one place and release at another. After Mouse returns, the caller prints the graphics and stops, so any form a tool shows goes unreported. Tools like ETS_DrawVisTarget end by calling SurfaceLayerHelpers.newVisibilityProfile, which opens or updates frmETS_Profile, so that window is a key thing to observe.

I'll allow several points in one argument, separated by ">". Point parsing moves into a small helper so each piece goes through the same invariant-culture parse. A single point behaves exactly as now and still logs "click at". With more than one point, the log says "drag". The press happens at the first point, then a move with button 1 goes to the last point, and the release happens there. The in-between points get no event of their own. A tool that tracks the pointer while the button is down probably asks the screen display for the path rather than waiting for move events. So I'll queue every point of a drag on the display's PointerTrack, which means casting IScreenDisplay to the concrete ScreenDisplay class. Feeding that queue is cheaper than simulating a message loop. I need to check that PointerTrack exists on ScreenDisplay as a Queue of IPoint and that the tracking calls there actually consume it.

The queue is filled only for drags and cleared after every argument. That way leftover points from one drag, or a tool that reads fewer points than were queued, cannot leak into the next click. A malformed pair still throws from Double.Parse or the index, and the existing catch reports it as an error line, which is acceptable.

For windows, after PrintGraphics I'll loop over Application.OpenForms and print "window", the form's type name and its Text, for visible forms only. Hidden or already-closed forms would only add noise. A test should pin down three things. A single-point argument produces the same event sequence and output as before. A drag logs "drag" and presses at the first pixel and releases at the last, with the track emptied afterwards. A sight-line drag leaves a visible profile window listed in the output.